In the block that re-runs surcharge logic for the records that follow `rec`, the local names don't say what they hold. The results buffer is called `Algo_Nekst_if_buf`, the list of logic codes is `NCode`, and the hit count is `SbG`. A sibling method contains the same block under a different set of unclear names (`kokuho`, `hokenarr`, `start2`). I'd like both copies to use the same descriptive names for the found records, the code list and the count, so the two read alike and can be compared side by side. Behaviour must stay exactly as it is.

At present the block calls `SBL_SEARCH_BY_LC_ARRAY` with `rec` and an array of logic codes (134, 135, 137, 139, 140, 144, 145, terminated by 0). The matching record indices are written into a ten-slot `Array` passed by ref, and the count comes back as the return value. For each hit, it takes `SIsuCode`. If that record comes after `rec`, has its parent ID3 inside the injection range, and is not already a surcharge, it walks the code list, skipping the trailing 0. For every code whose single-record search exists and whose evaluation result has `HO_HYOUKA` set, it calls `RedirectLogicHP`. The names `Algo_Nekst_if_buf`, `NCode` and `SbG` tell a reader none of this. The other file holds the same logic under names that don't match these.

I'm settling on `foundRecs` for the buffer, `lcs` for the list of logic codes, and `foundCount` for what the search returns, and I'll use those same names in both places. I'm keeping the rename narrow. The loop indices `SbI`/`SbK`/`SbJ` and `SIsuCode` stay, because they are used more widely in this method. Pulling the two copies into a shared helper is tempting, but the call signatures differ slightly (one `SBL_SEARCH_1_BY_LC` call passes extra zero arguments), so merging them would be more than a rename.

Nothing semantic moves. The array contents, the `- 1` bound on the terminator, the conditions and the ref argument all stay the same, so the existing tests covering surcharge re-runs should pass unchanged. The one thing to check is that every use of the old names is replaced inside each method, so no stale reference is left behind.